The alternative fatal-stop notification in ticket processing still writes its history entries through the old blocking history recorders, even though the method is otherwise asynchronous. Most of the project is moving to asynchronous history recording, and this path should do the same. Every outcome it logs should be written without blocking a thread, and finished before the method returns: missing main item, no GDS session, ignore/flush failure, PNR load failure, queue placement failure or success, and an unexpected exception. The return values and the log messages should not change.

The method runs asynchronously. It finds the main item, creates a GDS session, optionally ignores and flushes the AAA, loads the PNR, and places the booking on the error queue. At each exit it writes a log line and a history entry, and it returns true only when the queue action state is Ok. The history entries go through the static Record methods of classes such as HistoryItemNoGdsSession, HistoryItemLoadPnrError and HistoryItemPlaceToQueueError. These calls are synchronous inside an async method. Writing history is probably I/O against the data context, so each call probably blocks the thread that runs the continuation. Sibling code such as GdsEmdSchemeType and the wait-list and HX restore steps is being moved to awaited RecordAsync calls. This method has to follow, or it keeps the blocking pattern and the old API stays in use.

The fix is narrow. Each Record call becomes an awaited RecordAsync call with the same arguments plus a cancellation token, and ConfigureAwait(false) like the other awaits in this method. I am not wrapping the old synchronous calls in Task.Run, and I am not collecting the records to flush at the end. Both would change when the entries are written relative to the log lines and the return. Awaiting each call in place keeps the order the same: log, record, return.

The token needs some care. The missing-main-item branch comes before the comment saying no cancellation is used and before the session block where ct is used. So that call passes CancellationToken.None explicitly. The later calls pass ct, the same token the session calls in this block already take. The comment suggests ct is probably not a token that can really be cancelled, so the recording should not be cut short. I still want to confirm how ct is set up. If it can be cancelled, a history write inside the catch block could throw OperationCanceledException out of the handler. The GdsEmdSchemeType version passes CancellationToken.None everywhere, which is another reason to check.

The catch branch now awaits inside the catch. C# allows this. If RecordAsync throws there, the exception leaves the method, just as a throwing synchronous Record would have. The branch that did not find the main item still returns false, and so do the session, ignore, load and exception branches. The queue branch still returns the Ok comparison, so callers see the same results. The message strings stay "Alternative fatal notification" throughout. The arguments stay the same too: ErrorOfficeId ?? OperationalPcc for the office in the exception entry, and ErrorQueueNumber.Value with ErrorCategoryId for the queue entries.

Other code has to line up with this. Each history item class used here must have a RecordAsync overload whose parameter order matches the old Record with a trailing CancellationToken. That covers NoMainItemInContext, NoGdsSession, IgnoreAndFlushError, LoadPnrError, PlaceToQueueError, FatalStopQueueNotified and FatalStopQueueNotifyException. Those overloads probably come with the wider migration, and I need to check that they exist and that their signatures match. Once all callers are moved, the synchronous Record methods can probably be retired.

Tests should cover each exit. For each one, check the return value and check that exactly the expected history item was persisted with the right PNR, office, queue number and category, or the right error text. The queue-success path should record FatalStopQueueNotified and return true. A session factory that throws should record FatalStopQueueNotifyException and return false. The tests should also confirm the entry exists by the time the returned task completes, which shows the write is awaited rather than fire-and-forget.